Push notification registration can finish after the app starts up but before the expenses folder page exists. When that happens, the completion callback crashes on a null reference. The app should tolerate that timing and never crash while reporting a registration result.

The continuation on the registration task writes a status message into App.ExpensesFolder.expenseInfoPart in both cases. On failure it sets PushNotificationRegistrationFailMsg to the exception message. On success it sets PushNotificationIsRegistered to true and stores "Device registered". Registration runs asynchronously, so nothing ensures App.ExpensesFolder has been assigned when the callback runs. If it hasn't, dereferencing it throws a NullReferenceException, probably on whatever thread the continuation is marshalled to.

The smallest fix is to check App.ExpensesFolder for null before each message assignment. PushNotificationIsRegistered should still be set unconditionally, because it records real state and not UI text. I could queue the message and apply it once the folder exists, but that adds state for what is only a diagnostic string. Dropping it is acceptable for now. I'm not guarding expenseInfoPart itself, and it probably still needs a look to confirm it is always set whenever the folder is. A test should complete the task in both the faulted and successful cases with a null folder, and assert that there is no exception and that the success path still sets the flag.